The test suite looks up an installed voice's description in several places by spelling out the full SAPI call chain, and one test class keeps its own private copy of it. The tests should share one helper so the lookup stays consistent and changes in one place.

Right now the settings tests and the speech/wav test each set MySettings.Default.VoiceName with new Sapi.SpVoice().GetVoices().Item(n).GetDescription() written inline. StartTests has a private static Voice(int index) that does exactly the same thing. So there are two forms of one lookup, and if the way a voice description is obtained ever needs to change, for example to match how the program names voices, I would have to find every copy.

The natural move is to take StartTests' helper and make it internal static on the Program class in the test project, which already holds Run, so every test class can call Program.Voice(n). Then I delete the private copy and replace the inline chains. The helper's behaviour stays the same, so Voice(0), Voice(1) and Voice(2) still depend on the machine having enough installed voices; that condition does not change. StartTests still counts voices with its own direct SpVoice call, which I leave alone. No new test is needed: the existing assertions on VoiceName and TLS_V_LIST should pass exactly as before.